The recording controller script is hard to read because of how it names the virtual camera it drives. The component field is called `vcObj`, which says nothing about what it holds. In `Start`, the local that holds the found scene object is called `VirtualCamera`, which is the same word as the component type and the object name being searched for. Please rename these so a reader can tell the scene object from the component at a glance. Recording behaviour must stay exactly the same: the 15-second mode, the open-ended mode and both ways of stopping.

Right now `Start` finds the scene object named "VirtualCamera" and stores it in a local also called `VirtualCamera`. That local has the same name as the component type `tw.com.taldaren.VirtualCamera` and the same text as the string passed to `GetComponent`. The component it returns is cast and kept in a field called `vcObj`, and every later call goes through that field. Those calls are the `BeginShot` for both record buttons (ids 11 and 15), the `EndShot` when the countdown reaches 0, the `EndShot` when the open-ended counter reaches 120, and the `EndShot` for each manual stop. Having three things share one word makes the setup line easy to misread. The field name, meanwhile, hints at a GameObject when it actually holds the component.

My plan is to rename only identifiers. The local becomes `virtualCameraObject`, since it is a GameObject. The field becomes `virtualCamera`, in lower camel case like the other private fields here, such as `originalColor` and `attachToARCamera`. I'll leave the string arguments "VirtualCamera" to `Find` and `GetComponent` alone. They are the scene object's name and the component's type name, so changing them would change behaviour. I also won't switch to the generic `GetComponent<T>()` or rework the cast. That might be cleaner, but it goes beyond a naming fix and I'd rather keep this purely mechanical.

The field is private by default, since it has no access modifier. So Unity won't show it in the inspector, and no serialized data depends on its name. Even so, I still need to search the project for any other use of `vcObj`, for example through reflection or SendMessage. I expect there are none, and that this rename touches only this file. I need to catch every use inside the class: the two `BeginShot` calls and the four `EndShot` calls. A leftover `vcObj` would simply fail to compile, so the compiler will catch any I miss.

There's not much to test with a rename, but a quick play-mode check is still worth doing. Each button should start a shot, pressing it again should stop it, the 15-second countdown should end the shot on its own, and the open-ended recording should stop when its counter reaches 120. The button labels and colours should return to normal in each case. That confirms the component is still found and called the same way.